In the four-pump auto management, the backup pump never starts when the lead and the next two pumps can't. Examples are the other three already running or being unavailable while demand calls for another pump. In the top demand band the fourth pump should start when needed, so capacity isn't left unused.

The present code computes `backup` as `(lead + 3) % 4`. Its comment says the backup steps in when a pump in the first three slots is unavailable and not running. Yet the start loop only scans `i` from 0 to 2, starting at `lead`, and sets at most one start per cycle through `cmdrun`. The backup index is never reached. If the lead and the next two are all already running (their feedback `cpFBS` is true) or unavailable, nothing starts, even in the top band. The stated intent and the behaviour disagree.

I'm keeping the three-slot scan as it is and adding a fallback after it. If `cmdrun` is still false and `pON[backup]` is set and `cpFBS[backup]` is false, I set `P1P2P3P4[backup]` and `cmdrun`. I'll update the comment to match. Folding the backup into a four-slot loop would subject it to whatever per-slot conditions the loop applies, so the fallback stays separate. The one-start-per-cycle limit still holds because the fallback checks `cmdrun`. A test for AutoMngV2 in its top band, with three pumps running, should expect only the fourth output to be true.